The track-mode dialog's view model is harder to read than it needs to be. The handlers for the step, bike, car and plane icons each copy the shared state into a local variable, declare a temporary for the mode, assign it, and only then write it back. The speed setter also takes a parameter named `x`. I want these methods tidied so each one reads at a glance, with no change at all in behaviour. That includes the order in which the mode is stored and the selection flags are set, announced and cleared, because listeners depend on it.

In each of `handleStepIcons`, `handleBikeIcons`, `handleCarIcons` and `handlePlaneIcons`, the code sets `appState` to `sharedState`, declares `track_mode`, assigns the matching `TrackMode` value to it, and then writes `appState.TrackMode = track_mode`. That is one assignment of a constant to a property on the shared state, spread over four statements. It also hides the one thing the comment in `handleStepIcons` stresses: `TrackMode` reaches `sharedState` before any flag changes. `setSpeed(double x)` only assigns `state.CurrentSpeed`, and a parameter called `x` says nothing about what it holds.

I'll collapse each of those blocks into a direct `sharedState.TrackMode = TrackMode.<Mode>` and rename the parameter to `speed`. I'm deliberately leaving the rest of each handler as it is: the `showTrackModeDialogViewModel` alias of `this`, the odd `CheckThis(this.self.contents)` flag assignment, the `raisePropertyChanged` call and the `clear...Selection` calls after it. Rewriting those might look cleaner. But the comments say the new flag is set and announced before the others are cleared, so a listener can briefly see two flags true. Any reordering or merging there would change what observers see. I keep this pass to pure local simplification, which cannot change the order.

`appState` was just another reference to the same `sharedState` object, so writing through the field directly hits the same object and the same setter. If `sharedState` is a property rather than a field, it is now read once per handler either way, as before. The comments in `handleStepIcons` stay where they are, above the mode assignment they describe. The speed parameter is positional and `setSpeed` is internal, so its callers need no change. That is unless some caller uses a named argument `x:`, which I should grep for.

No other file should need to change. Existing behaviour tests should pass untouched. One worth having, if missing, subscribes to `PropertyChanged` for each handler. It checks that `sharedState.TrackMode` already equals the new mode when the first notification fires, and that the notification for the selected flag comes before the clears of the other flags. That pins the ordering this cleanup must keep.